The test suite never exercises the button that picks a save folder. Clicking BtnPath opens a folder browser, and nothing checks that the chosen folder lands in the save-folder box. A regression there would go unnoticed, and the box is what every download relies on.

The test for the startup window also pins the exact title text, so any harmless change to the wording breaks it. It should check only that the window is visible and has a title.

The tests that scan the served site and then set the save folder each repeat the same three steps.

The startup test in JobTests asserts that Form.Text equals " YouTube Download Win" exactly, leading space included. That ties the test to wording rather than behaviour. What I care about at startup is that the main window is showing and has some title. So I'll assert Form.Visible and that the trimmed Form.Text is not empty, and keep the icon, picture box and toolbar checks as they are.

The bigger gap is BtnPath. Its click opens a FolderBrowserDialog modally, so a test that calls PerformClick blocks until the dialog closes. The helpers already handle this for message boxes: AnswerMsgBox starts a 50 ms timer, runs the action, and on a tick finds the "MessageBoxForm" among Application.OpenForms, reads msgbox_text and closes it. That works, but it only fits message boxes. Rather than write a second watcher just for the folder dialog, I'll generalise it into Answer. Answer takes the action, a form type name, and a callback that receives the form and closes it.

AnswerMsgBox then becomes a thin wrapper over Answer. The reflection on private fields moves into a small Field helper, since the new test needs it too. I'll add an f.Visible condition to the match, because a matching dialog form could already be in OpenForms before it is actually showing. Handing the callback a form that isn't on screen yet would be wrong. The timer is still stopped before the callback runs, so it answers at most once.

On Mono, the folder browser is a form whose type name is "DialogForm". I expect its "owner" field to hold the FolderBrowserDialog and the dialog to have an "okButton" field, but both names are private details that I should confirm. The callback sets SelectedPath to SaveFolder and clicks OK, and the dialog returns OK. The test, ChosenFolderShowsInTheSaveFolderBox, then checks that TxtSavePath.Text equals SaveFolder. That pins the real contract: the chosen path ends up in the box.

The three download tests all start with ServeSite, Scan(Address), and setting TxtSavePath to SaveFolder. I'll fold those steps into a private ScanTheSiteToSave helper so each test reads as its intent. Their behaviour stays the same.

Edge cases to consider:
- If the dialog type name differs on some runtime, the watcher never fires and the test hangs on the modal click. Probably acceptable, since these tests already assume Mono internals.
- SaveFolder must exist before the dialog accepts it as the selected path, so I'll check how the fixture creates it.